Two tests in the dialog test class each repeat the same setup to open the line dialog as a user would: a dialog answerer that filters for the Dialog form, runs the checks, clicks Cancel, closes the form and returns Cancel, then clicks the dialog button and waits. This duplication buries what each test is actually checking under the setup. It also means any fix to how the dialog is opened and dismissed has to be made in every copy. I want each of these tests to hold only its own field interactions and assertions, with the open-work-cancel sequence written once.

Today, LeavingTheAngleLengthOrEndPointFieldsConvertsOneIntoTheOther and the invert-click test near the end of the class each build a DialogAnswerer inline. The answerer's function returns DialogResult.OK for any form that is not a Dialog. When the form is a Dialog, it casts it, does the test-specific typing and reading, then calls CancelButton_Renamed.PerformClick, closes the form and returns DialogResult.Cancel. Around that, Menu.DialgBut.PerformClick and Wait run inside the Using block. Only the middle part differs between the two tests. The rest is identical boilerplate, indented deep enough that the meaningful steps are hard to read.

The need is purely structural. The repeated shape is "open the line dialog on line EL, do some work on it, cancel out". I'll pull that into a private helper, OnLineDialog, that takes an Action(Of Dialog) and handles the answerer, the Dialog type filter, the cancel-and-close, and the button click plus Wait. Each test then passes a Sub(D) containing only its own steps. A helper taking an action fits how the tests already work: the work has to run inside the answerer callback while the dialog is modal, so it can't simply return the dialog and let the test act on it afterwards.

Behaviour has to stay the same in both tests. Forms that aren't a Dialog still get OK. The work still runs before cancel. Cancel is still clicked before Close, and the function still returns Cancel. Closures still work the same way. The angle test's lambda captures Shown, assigns BEARING(1) and uses local Type/Look lambdas that refer to D. Since D becomes the action's parameter, those nested lambdas still close over it. The invert test's Click lambda and Shown are captured the same way as before. I'll keep the comments explaining each step with the work they describe.

The helper depends on EL being set before it is called, because DialgBut opens the dialog on line EL. Both tests already set EL first. I'll note that in the helper's summary so a later caller knows.

Other tests in the class, such as OkStoresTheLineSeenInTheGridsAndTheSavedFile, use different flows like OK or saving, so they don't fit a cancel-only helper. I won't bend the helper to cover them. Nothing outside this class should need to change.

No new test is needed. The existing assertions are the check: the angle test's expected sequence of angle, length, northing and easting strings, and the invert test's {"100.50", "101.00"}. Both must pass unchanged. If the work stopped running inside the callback, or cancel happened before the reads, Shown would come out empty or different and these assertions would fail.